In the pet-book helpers, the `PetInfo` parameter is named `_tooltips` or `tooltips` even though it carries more than tooltip keys. It also holds `ConsumesBook` and `SummonItemName`, which decide whether recalling a pet hands the book back. The name misleads anyone reading `SendSwarmSignal`, `TryPossessPet` or `RecallHeldBookPet`, and it makes the book-return logic look like tooltip handling. The parameter should be named for what it is, in line with the naming cleanup going on elsewhere in the mod. Behaviour must stay exactly the same.

Right now three static helpers take a `PetInfo`. `SendSwarmSignal` calls it `_tooltips`, and `TryPossessPet` and `RecallHeldBookPet` call it `tooltips`. It does supply tooltip keys: `AlreadyActiveKey` when a swarm is already owned or was signalled inside `SwarmSignalWindowSeconds`, and `RecalledKey` and `NothingToRecallKey` in the recall path. But `RecallHeldBookPet` also reads `ConsumesBook` to choose between passing `SummonItemName` or null to `RecallPet`. `TryPossessPet` uses a null `RecalledKey` as its test for whether a species can be possessed at all. So the name describes one use and hides the others.

The fix is a rename to `petInfo`, with `_petInfo` in `SendSwarmSignal` to keep that method's underscore convention. I'm not splitting `PetInfo` into a tooltip part and a behaviour part. That would touch the `LimitedPets` table and every caller for no change in behaviour, and the type name already says what it is. This is the same kind of cleanup happening in other files at the moment, such as `Forget` to `ThreatEntity`, `_v` to `_current`, and `num` to `size`. I'm keeping this one as narrow as they are.

C# callers pass these arguments by position, so renaming a parameter shouldn't break any call site. The exception would be a caller using a named argument like `tooltips:`. I still need to search the project for that before committing, because it would stop compiling. Patch attributes could also bind by parameter name, so a Harmony prefix that injects by name needs a look too. These are plain static helpers called from patches rather than patched methods themselves, so that is probably not the case here, but I'll check.

Edge cases to keep unchanged: `TryPossessPet` still returns early when the holder is not an `EntityPlayerLocal` or when `RecalledKey` is null. `RecallHeldBookPet` still recalls `owned[0]` when any pet is owned. It still only returns the book when `ConsumesBook` is true. It still shows the recalled tooltip after removing orphans, and shows the nothing-to-recall tooltip only when `holdingEntity.world` is not null. `SendSwarmSignal` still returns false and records nothing when it shows the already-active tooltip. It only writes `_lastSwarmSignal` after that check passes.

There is no logic to test, so the check is that the build compiles and existing behaviour holds. Recalling a consuming pet gives the book back. Recalling with no pets after orphan cleanup shows the recalled tooltip. A second swarm cast inside the window shows the already-active tooltip. Possession is still refused for species without a `RecalledKey`.